The product database code for the IP Panel Grand Tower is cluttered with needless ceremony. Factory methods store a new object in a temporary before returning it, and literals carry redundant casts. I want these simplified so the classes read cleanly and are easier to maintain, with behaviour unchanged.

In PrLst_IPPanelGrandTower, the parameterless Create assigns a fresh instance to retVal and then returns it. The Products getter passes unchecked((byte) 0) as the address argument to Pr_NORLELOR_IPPanelGrandTower.Create. Neither adds anything. A constant 0 converts implicitly to the byte parameter, so the unchecked cast is noise. The temporary is never used for anything other than being returned. The same retVal pattern runs through the App_* factories, the IPPanelGrandTower_V1_0 factory and the ControlN Create methods. The ControlN constructors also declare a local HelpText that is always null, only so they can pass it to Initialize.

I am keeping this a purely textual cleanup. I return the constructor result directly, pass a literal 0, and pass null inline to Initialize. I am not merging the overloads or restructuring the lazy productList initialisation, since that would change more than is needed. Overload resolution is the edge case to check: Create(0, AreaType, bool) should still bind to the byte overload, because no other Create shown takes three arguments. Existing tests should confirm that the product list still has one product at address 0, with IndividualAddress and visible set to true.